The flight data controller lets its views read the flight's masses and limits, but it still leaves out much of what the flight guide and summary screens need. They cannot get the aircraft's ramp mass limit or traffic load from it. They cannot ask whether the flight or the route distance of its log is valid, whether the driftdown module is licensed, or whether a grid MORA or PDP calculation is still running. The once-per-flight warnings and the PDF flight log path have nowhere to live either. All of this state should come from the controller, and views should be told when the PDF log changes, so that screens stay in step without each one keeping its own copy.

The controller already holds the current flight specification and flight log and turns them into mass properties such as take-off, landing, trip fuel and taxi fuel, along with the take-off and landing limits. Its validity method compares each mass with its limit through isWithin, which treats a missing mass or a missing limit as within range. What it lacks is the rest of the per-flight state the guide and summary views use. Without it those views have to dig into FlightSpec and FlightLog themselves or keep flags of their own, and the flags can drift apart between screens.

I am adding two more mass pass-throughs in the same null-propagating style. The ramp mass limit comes from the aircraft type's MaxRampMass and the traffic load from the log's CalculatedPayload. Both yield null when anything along the chain is missing, which fits how isWithin already handles nulls. The flight and route checks are thin wrappers. IsFlightValid needs a non-null FlightSpec that reports IsValid. The route-distance check returns false when there is no log and otherwise delegates to the log's own method, passing FlightSpec. That method probably has to cope with a null FlightSpec, and I still need to look at how it does. The licence query only asks the application's user licence manager for the current user's licence and guards against a null licence or null module set. I am not adding any logic of my own there.

The awaiting-calculation flags get protected setters, so only the controller or a subclass driving the MORA and PDP calculations can flip them while views can only read them. The three warning flags are plain auto-properties, since the guide sets them once it has shown a warning for the flight. Two properties are spelled "Compulsary", and I keep that spelling so callers bind to the names they expect. Whether these flags should reset when the flight specification changes needs checking against the existing change handlers. The PDF path is backed by a new field, and its setter calls NotifyObservers with PDFPathChangedEvent. I need to confirm that this event already exists on the controller. The setter notifies on every assignment, even when the value is unchanged.

Tests should cover these cases. The ramp limit and traffic load are null when the aircraft type or the log is absent. IsFlightValid is false with no FlightSpec. The route check is false with no FlightLog. Setting the PDF path fires the observer notification exactly once per assignment and the getter returns the stored value.